MyDrive journey recording on Android cannot check or request what it needs from the phone. That means location (while in use and always), activity recognition, phone state and exemption from battery optimisation. Without these, the onboarding flow has no Android implementation to resolve, and journeys may not be recorded.

This Android injection setup registers platform types with the container, for example the IMvxFragmentFactory, which is built from the MvvmCross views container and the ILazyConstructor. Nothing registers IMyDrivePrerequisiteBehavior for Android, so a view model asking for it probably fails to resolve. The Android implementation, DroidMyDrivePrerequisiteBehavior, is being written. It finds the first missing prerequisite in a fixed order. It asks for permissions through DroidPermissionRequester and sends battery optimisation to the system settings intent.

I register it with LazyRegisterInstance rather than constructing it on the spot. Its work depends on the current activity and the application context, so it should only be built on first use, not when the container starts up. Shared code should register only the interface, and each platform should supply its own class. A test should resolve IMyDrivePrerequisiteBehavior from the Android container and check that the result is a DroidMyDrivePrerequisiteBehavior, and that repeated resolves return the same instance.